The project does not build: `tzdsocket` refers to its ASIO output type through a `ccAsio` qualifier that does not resolve, so the socket class fails to compile. It should name the ASIO output type in a way that resolves, with no change in behaviour, so the service builds again.

`tzdsocket` takes the ASIO output object ByRef in its constructor and keeps it in the public field `_asioout`. Both spots spell the type `ccAsio.ccAsioOut`. Another file in the project imports `ccsAsio`, which suggests the namespace is not actually `ccAsio`. That would explain why the qualified name fails to resolve and breaks the build. I could fix the qualifier to `ccsAsio.ccAsioOut`, but other files already refer to the type plainly through the import. Using the bare `ccAsioOut` keeps this file consistent with them. I still need to confirm that this file gets `ccsAsio` in scope, either from its own import or a project-level one.

The type is the same either way, so nothing changes at runtime. ByRef callers that pass a `ccAsioOut` variable still match exactly. The constructor still assigns `asio` to `_asioout` before setting up the meter timer. Elsewhere, other build cleanups go along with this: an empty `timers` class is dropped, an unused `HttpMultipartParser` import goes, and a shared helpers module is added. The check is that the solution compiles, and that constructing `tzdsocket` with a `ccAsioOut` leaves that same instance in `_asioout`.